The "Reward video not ready. Please try again after some time" toast is typed out as a literal string in four separate failure paths of RewardsManager: free coins and item unlock, each for both the not-ready and the disabled case. Changing or translating the wording means editing every copy and risks them drifting apart. The message should come from the project's shared collection of user-facing strings, so it is defined once and stays consistent.

Right now RewardsManager calls Singleton<NotificationManager>.Instance.ShowToast with the same hardcoded sentence in four places. Two are in the free-coins flow: the branch where the video is not ready, which also logs "click_free_coins_failed" and calls _adManager.LoadRewardVideo(RewardMode.Coins), and the disabled branch, which logs "click_free_coins_disabled". The other two are in the unlock-item flow: its not-ready branch, which also reloads the video, and the failure branch that logs "click_unlock_item_failed". The problem is duplication. The text lives in code rather than alongside the other notification strings, so any wording change has to be made four times.

I'll point all four calls at GlobalStrings.NOTIFICATION_REWARDVIDEO_FAILED. The project probably keeps its user-facing text in GlobalStrings, so that fits better than a private constant in this class, which would still leave the string out of the shared place. Since only this file changes, I need to confirm the constant already exists and holds the same sentence, so players see exactly the same message. The analytics events, the Debug.Log calls and the reload of the reward video stay as they are. A test should check that each of the four failure paths still shows a toast whose text equals the shared string, and that the reload still happens in both not-ready branches.